The bottom bar's time tooltip lags one tick behind the time text. When the clock updates, anyone reading the tooltip at that moment (the bottom bar, or a test) gets the previous tick's tooltip paired with the new time text. This happens in every mode: inactive, ping and replay. The tooltip should always describe the same instant as the displayed time.

In UpdateTime, each case of the switch on _operation assigns DateAndTime first and ToolTipText second. Only the DateAndTime setter raises OnDateAndTimeChanged, and assigning ToolTipText raises nothing. A handler that reads both properties when the event fires therefore sees the fresh text and the stale tooltip. BottomBarData reads them this way, and the new tests do too.

I could have the ToolTipText setter raise the event as well. That would fire the event twice per tick, and one of those firings would still expose a mismatched pair. Reordering is the smaller fix. In all three cases I set ToolTipText before DateAndTime, and I update the summary comment to say the order matters. The text formats stay as they are. A test should drive a tick, capture DateAndTime and ToolTipText inside the event handler, and check that the tooltip carries the same time as the text. It should run under the invariant culture, cover UTC, and cover the P: and R: prefixes for Normal and Replay. Separately, BottomBarData has to pass its stored _useUtc to the manager it creates in Load.